When a train takes over the state of another train (position, reverse position, speed and wagons), it keeps its own old station, disconnect and target bookkeeping. It can then act on a stale station or wagon. The rebuilt train should start with a clean state and a correct target wagon.

The routine that copies state from ft already brings over pos, pos_for_reverse, speed and the wagon count. It then registers each wagon and recalculates axis distances. It never touches station_number_cur, disconnect_index or index_for_target, so whatever those held before stays in place. Those values are probably stale for the new wagon layout. index_for_target can then point at a wagon that now belongs to this locomotive, or past the new Real_wagon_count.

I reset the three fields next to the other assignments: station_number_cur and index_for_target to -1, disconnect_index to 0. Inside the existing registration loop I set index_for_target to the first wagon for which is_own(i) is false. That reuses the loop I already have and needs no second pass. If every wagon is own, the field stays at -1, and whatever reads index_for_target probably still needs a check that it handles -1. A test should copy from a train with mixed wagons and confirm the target index and the reset fields.